Scene changes announce when a load starts and when a scene is entered, but nothing says when the player leaves a scene they were in. Systems that set up state on entering a scene have no matching point to tear it down. Leaving a fully entered scene should raise its own event, before the change-scene event, and only once per entered scene.

Right now LoadScene raises ChangeScene, waits on LoadSceneAsync, then raises EnterScene with the scene id. Listeners get no exit signal. ChangeScene can't stand in for one, because it also fires on the very first load, when nothing was entered. So I'll keep a static flag, s_entered. It becomes true right after the load completes and just before EnterScene. At the start of the next load, if the flag is set, I clear it and raise ExitScene ahead of ChangeScene. Note that ExitScene carries the sceneId passed to this load, i.e. the scene being loaded next, not the one being left.

A flag is better than raising exit on every change because of two edge cases. The first load raises no exit. If a load is stopped by a newer change, the flag was already cleared and never set again, so the replacement load raises no second exit. The ExitScene value probably still has to be added to GameEventTypes, and listeners wired up. Tests should pin down:
- no exit on the first change;
- exit before ChangeScene on a later one;
- exactly one exit when an interrupted load is replaced.